The layout code that builds the order entry and similar screens needs to reach the scrollable panel's pieces through methods: its content controls, its vertical scroll bar and the inner panel that does the scrolling. It also needs to colour the panel and its scrolled content in one call and to show or hide the left border. Without these, that code cannot drive the panel the way it expects.

Today the panel offers only properties. ContentControls returns the inner contentPanel's controls, or the panel's own Controls when contentPanel is null. VerticalBar and ContentPanel are also properties. ContentBackColor reads and writes contentPanel.BackColor with no null check. Setting BackColor on the outer panel alone leaves the scrolled content in its old colour. The calling code is written against method calls, so I will add thin wrappers over the existing properties rather than change the properties. GetControls and GetContentControls both return ContentControls. A plain Panel gets its own GetControls as an extension method. Because an instance method beats an extension, the scrollable panel's call resolves to its content controls, which is what the layout code wants. There is also a method with an unclear name that returns ContentPanel; I keep it as the callers need it.

SetBackColor sets BackColor and then, only if contentPanel exists, its colour as well, so it avoids the null case that ContentBackColor hits. SetBackgroundColor is an alias for it. SetIsLeftBorderVisible toggles LeftBorder.Visible and calls Invalidate so the frame repaints. GetScrollHost probably returns null when there is no content panel, and callers should expect that. Tests should check that SetBackColor colours both the panel and its content and that GetControls on this panel returns the content collection rather than the outer Controls.